The payment-e-mail pairing feature has no end-to-end test. We need one that feeds example bank e-mails into the POP3 mailbox and runs the scheduled task. It should then check that the matching order becomes paid and that an amount mismatch gets reported.

The Shop test fixture can browse the site, sign in and hand out services. It has no way to find files in the repository, and no way to learn the id of a scheduled task. The new pairing test needs both. It runs a delivery script over example .eml files kept in the solution's stubs folder. It also has to post an id to the admin "RunNow" endpoint, and that id is assigned at install time, so hard-coding it would be fragile. So I add a static SolutionDirectory. It walks up from AppContext.BaseDirectory until it finds Fendalia.sln, and it is computed once. The walk assumes the test binaries sit under the solution. Otherwise Parent eventually becomes null and the loop fails.

I also add TaskIdAsync. It reads the ScheduleTask repository through WithServicesAsync and matches on the type name before the assembly comma, ending in "." plus the class name. Using Single makes an ambiguous or missing match fail loudly. The test should pin down several things: order 1 paid, order 2 still pending, and exactly one queued mismatch e-mail with the expected and received amounts. Separately, a tuple-name tweak in the plugin's name-compatibility class goes along with this.